The sign-on tracking code in Synofen.AfterHours.Support.Common builds with compiler warnings and has an awkward style. These include a misspelled local flag, an empty using statement that only exists to create the file, and an unused exception variable in a catch block. We want this code, and the neighbouring host-query helpers, to build cleanly and read clearly. Behaviour must stay exactly as it is.

The method reads an init file of sign-on code, period and version entries. It decides whether the stored values differ, rewrites the file, and returns a flag saying whether the web service needs updating. That flag is named updateWebserive, which is a typo. When the file is missing, it is created with a using block around File.Create that ends in a semicolon. The block has an empty body, which the compiler flags as a possible mistaken empty statement, and the fs variable is never used. The catch also declares ex without using it, which is another warning.

I'll rename the flag to updateWebService everywhere it is set and returned. I'll replace the empty using with File.Create(initPath).Dispose(). The handle still closes before File.OpenText runs, so the file is created and released in the same order. I'll drop the variable name from the catch, and it still returns false. In the other helper file I'm making matching cleanups. Locals are declared where they are assigned, GetIdentity returns its string directly, and the redundant ToString() calls on strings go away. Nothing observable should change. A test should cover three cases: a missing file gets created and the method returns true, an unchanged entry returns false, and a changed period or version returns true.